The host that assembles the game and menu scenes in code cannot yet carry a guest through a full match. The lobby has no game mode data. Pressing Play in the character menu finds no age prompt to confirm. There is no rewards popup in the canvas. The school level's task locations are bare and not grouped into zones, so apply and action spots for a task are not linked. I want a guest to go from sign-in through the lobby, a match with bots, victory and statistics, and back to the team screen. That is what the end-to-end test should exercise.

Today the host's game build adds the deathmatch components to the managers, sets up the ProgressManager and lays out the level. For each task it creates a pickup location, which starts inactive, plus an apply location and an action location, all as direct children of the level. Nothing fills the GameModeManager's `infos`. The menu build only covers sign-in, Startup, the lobby and menu services. So the match-related menu pieces never exist: mode infos, the AdRewardsAlert popup, and the CharacterMenu's `ageSelectAlert`. The new test clicks `characterMenu/ageSelectAlert/confirmButton` and waits for the team menu, so the host stalls at exactly these gaps.

I'll add a `Data.Modes()` helper that builds GameModeInfo assets for Default and Deathmatch. I'll use it in two places. In the game scene it fills the GameModeManager already found under the managers. In the menu it goes on a new "GameModeManager" child placed next to the MatchmakingController. Finding the controller with `FindObjectOfType(true)` relies on the lobby already being built, so `BuildMatchMenu` must be called after `BuildLobby`. The age prompt is a popup under the CharacterMenu's own object, and its Alert component goes into the `ageSelectAlert` field. That matches the path the test clicks.

For the tasks, I'll wrap each task's spots in an ActionObjectsZone named "Zone" plus the task name. The zone's `applyLocation` points at the apply location, and the action location sits inside the zone. This probably follows how task scripts find their zone. It still needs a look whether the apply location should also be parented under the zone; I'm leaving it under the level. The test should confirm the output shows the Loot and Tasks phases, a SabotageCompleted finish, and routing to /team after Startup restarts in the room.